Fix TweenDispCtrl so that hiding right after showing finishes cleanly, without the pending "show finished" callback running too. Also make IsShow and IsHide give correct answers when called before the component has been set up, so callers can trust them early.

Today the hide path sets the GameObject active, registers OnFinishedDispCtrlHide and calls PlayReverse. It never clears OnFinishedDispCtrlShow. If a show tween is still running when hide is requested, both callbacks stay registered, and the reversed tween's completion probably fires the show handler as well as the hide one. I will call RemoveOnFinished(OnFinishedDispCtrlShow) before adding the hide handler. The show path probably needs the mirror fix, removing the hide handler before adding the show one. Its body isn't part of this edit, so I still need to check it.

IsShow and IsHide switch on dispType, and those values are probably prepared by Setting(). When either is called before anything else has run Setting, they can report from unset state. Calling Setting() at the top of both fixes that, provided Setting is idempotent. I need to confirm that it is, so repeated calls don't reset tween values in the middle of a tween.

Tests should cover two cases. First, show then an immediate hide runs only the hide callback and leaves the object inactive. Second, IsShow and IsHide are correct on a freshly created component.